Three lock and async problems in the executer need fixing. First, an async child that nobody awaits and that later fails makes the whole run throw instead of ending with a status. Second, when a lock wait times out, popping that block frees a lock that another thread still holds. Third, a retry of a locked block can run its body without holding the lock. Runs should end cleanly and locks should stay exclusive.

When a block is popped, any frame with an ExclusiveToken is removed from acquiredLockTokens and the lock is released unconditionally. If the wait timed out or the lock was faulted, this thread never took the lock, so the release frees a lock held by a sibling. The fix is to release only when the removal from acquiredLockTokens actually succeeds, using Remove's return value as the "I hold it" check. On retry, the frame is reset and RetryAttempt is incremented, but nothing makes it wait for the lock again. The body then runs unlocked. If the frame has a token this thread does not hold, I set enterLockToken so the next step waits for it again. A faulted lock then fails every attempt instead of letting the body slip through.

The end-of-run wait for unawaited children can raise ExecutionFailureException, and the current catch blocks do not handle it. I add a catch that maps it the way HandleErrorAsync maps an unhandled failure: the result is Fault when FailFast is set or this is the root executer, and Error otherwise. Tests should pin down three things. An unawaited throwing child ends the run as Fault. Two timed-out waits do not steal the child's lock, so both time out. A retry against a faulted lock never logs the body.